When the stage tears down, its leaf sprites and floating mote sprites stay behind in the scene, so stale visuals pile up across rounds. Separately, the "was moving" state stays set after growth stops. Teardown should leave nothing behind, and the movement state should reset cleanly.

The cleanup routine goes through each branch entry and destroys its body and ghost. It ignores the leaf sprites each entry holds in `leaves`, and it never touches the `motes` collection. Those SpriteRenderer game objects are probably parented elsewhere or at the scene root, so they outlive the stage. The fix is to destroy each leaf's `sr.gameObject` inside the same per-branch loop. Then I destroy each mote's object and clear `motes`, so a reused stage doesn't keep dangling references. I null-check `sr` with Unity's implicit bool because a sprite may already have been destroyed with its parent, and reading `gameObject` from a destroyed renderer would throw.

In the update, `wasMoving` presumably drives a one-shot "movement finished" transition. Nothing resets it once `Moving` is false, so I clear it right after `HoldBoard`. A test should check that no leaf or mote objects remain after cleanup. It should also check that `wasMoving` is false once movement ends.